Some local variable names in the Unity mesh conversion code (namespace evdarex) are misspelled or break the file's naming convention, which makes it harder to read and maintain. There are the typos aCoodID and aIndicies. The loop variable T does not follow the a-prefix style. A local in the ITS-to-GameObject path is named theMeshData, even though the "the" prefix is reserved for parameters. The count passed in from NumberOfFaces() is called aIndicesNum, which misdescribes what it holds. I'd like these names corrected so the code reads consistently, with no change in behavior.

The converter follows a clear naming convention. Parameters start with "the" (theSource, theMeshData, theParam, theContext) and locals start with "a" (aGO, aMeshFilter, aKey). A few names break this. In the combined-topology check, the foreach over theSource.myTopologies uses a bare T. In the function that builds a GameObject from an ITS source, the new MeshData is a local but is named theMeshData, so it reads like a parameter even though it is created right there and passed to ITSHandler and Convert.

There are also spelling and meaning problems. In ITSHandler, the value taken from theSource.NumberOfFaces() is stored in aIndicesNum. The loop then runs i up to that value and, for each i, walks j from 0 to 2, so the value counts faces, not indices. The list allocation uses it as a capacity hint. The out parameter of GetFaceIndexKey is spelled aCoodID and later passed to theSource.Coordinate. In the points handler, the index list is spelled aIndicies, while the triangle handler already uses aIndices.

I plan to rename each one to match its neighbors. T becomes aTopology. The local theMeshData becomes aMeshData. aIndicesNum becomes aNumOfFaces. aCoodID becomes aCoordID. aIndicies becomes aIndices. I'm not adding comments or changing any signatures, because the aim is only to make the names say what they mean. Renaming aIndicesNum to something like aNumOfIndices and multiplying by three was an option, but that would change the value and the capacity hint, which goes beyond a rename.

Every reference has to move together. aMeshData goes into both ITSHandler and Convert. aNumOfFaces is used in the List capacity and in the outer loop bound. aCoordID appears in the out declaration, in the GetFaceIndexKey call, and in theSource.Coordinate. aIndices in the points handler appears at its declaration, in the Add call inside the loop, and when it is appended to theMeshData.myIndicesList. I also need to check for shadowing. The function with the local theMeshData has no parameter of that name as far as I can tell, and aIndices in the points handler does not collide with the triangle handler's aIndices because they are in separate methods. The compiler will catch any reference I miss.

All of these are local identifiers, so nothing outside the file should depend on them. Public members such as myTopologies, myIndicesList, and the method names stay as they are. I'll still build the project to confirm nothing else refers to these names.

For testing, behavior should not change at all. The existing conversions should give the same results. A triangle ITS should produce the same vertex and index counts with shared vertices deduplicated. A polyline or point set should produce MeshTopology.Points with one index per vertex. A mixed source should still be flagged as combined. A snapshot or regression test that compares vertex arrays, index lists, and topologies before and after the rename is enough.